The nested class that builds the featured card template in CampaignPage has the unclear name "amy". That name says nothing about its role, and readers of the page code cannot tell what it does. It should get a descriptive name that matches its sibling, CampaignItemTemplate, so the page is easier to maintain.

CampaignPage nests a private sealed partial class called amy. Its constructor takes params object[] parentValues and stores them. The class summary says these are the values the card templates search for "currentPage" and for resources, which is the page itself. The constructor in CampaignPage passes this to amy and calls LoadDataTemplate on it to make the FeaturedStack item template. The class beside it, CampaignItemTemplate, does the same job for BestSellersStack. The name amy tells the reader none of this, so I rename it to FeaturedItemTemplate, which matches that naming pattern.

Because the class is partial, its name has to change in every part at once. That means the declaration and constructor here, the part in the other file that holds LoadDataTemplate, and the DataTemplate lambda in the constructor. I also fix the XML doc comment, which names amy. Nothing should change in behaviour. A build check is enough to confirm that no leftover references remain, and a quick look at the page should confirm the featured cards still render.